Several catch blocks in the desktop UI controls copy the caught exception into a throwaway local (exc, e2, err, e) and then use that local. This only adds noise. The handlers should pass the caught exception straight through, with no change in what users see.

In this file, two catch blocks, one of which sits just before TextBoxControl_GotFocus, do the same thing. Each assigns `ex` to a new `System.Exception exc` and hands `exc` to `ExceptionDialog.Dialog.ShowExceptionDialog`. The local is the same reference, so it changes nothing. It makes readers wonder whether the copy matters, and it brings in a second name for one object. I'll pass `ex` directly. The call and its arguments stay the same apart from the name, so the dialog gets the same exception object as before.

The same pattern shows up in sibling controls, so I'll clean it up there as well. Most of those handlers have `ProjectData.SetProjectError`/`ClearProjectError` calls around the dialog or message box, and some use the `ShowExceptionDialog(…, true, false)` overload or `MessageBox`/`MsgBox`. I keep all of those calls as they are. I also need to watch for name clashes, such as a handler whose catch variable is `e` while an `EventArgs e` parameter is in scope. This is a behavior-neutral refactor. A test, if anyone wants one, should only confirm that a thrown handler exception still reaches the dialog unchanged.